The surgery progress bar does not behave right while blood is wiped. It sits at its resting spot from the start instead of sliding into view, and the fill can creep past the intended amount over many wipes. It should slide in from off to the side and fill by exact steps.

Right now the shared Surgery setup creates the ProgressBar at x -1500 and gives its TweenPosition the same from and to point, so the tween has nowhere to travel. I'll create the bar at -2500 and tween it from -2500 to -1500, so it slides in when it first appears. In ProgressBarScipt, load loops while i is less than amount / 0.01. Because 0.01 is not exact in binary, that quotient can land a little above a whole number, which gives one extra 0.01 step per call. Over many wipes those steps add up. Rounding the quotient with System.Math.Round makes the step count exact. I'd rather round there than change the step size or clamp the fill afterward, since rounding keeps each call's amount correct instead of hiding the drift.

The SurgeryTests case already checks that the fill is above 0 after the first wipe. I'll add 18 more rounds of wiping, each dragging the blood and running the engine for 0.15 seconds. Then the test should check that the fill is still below 1, which catches the extra steps piling up. It should also check that the bar's local x is -1500, which shows the tween finished its move to the visible position.